The native wrapper that switches the enrollment mode is the one entry point that does not serialise with library loading and unloading. Its comment says as much: the other wrappers take a lock, and this one does not. If another thread unloads or reloads the embedded library while a mode switch is in flight, the handle and delegate checks can pass and the native call can still run against a library that is going away. The mode switch should be coordinated with load and unload the same way the other wrappers are. Its error reporting and return codes should stay as they are.

The enrollment-mode switch currently runs its checks and the native call without any synchronisation. It rejects an empty `mode` with ENROLLMODEINVALID. It then checks that `_hModule` is non-zero and `_libraryLoaded` is true, and it checks that `_SwitchEnrollmentModeDelegate` is non-null. After that it invokes the delegate with `mode` and `logFilePath`. A non-success code is turned into a CommonException. The catch block maps the exception to a return code and logs it through NLog. The existing comment says plainly that the other native wrappers take a lock and this one does not, so these checks are not serialised with LoadLibrary or UnloadLibrary.

That gap is the cause of the problem. The checks and the call form a check-then-act sequence on shared state. Another thread can run UnloadLibrary between the handle check and the delegate invocation. It could also run during the native call itself. Then we either call through a delegate whose module is being freed, or we read a half-reset mix of `_hModule`, `_libraryLoaded` and the delegate field. None of this fails reliably. It appears only under concurrent teardown, which makes it hard to diagnose.

The fix that fits the code is to use the same `_guard` object the other wrappers already use. I plan to wrap the whole try/catch in `lock (_guard)`. I could store the delegate in a local before calling it, but that only stops a null read. It does not stop the library from unloading under the call. A separate lock just for this method would not coordinate with load and unload at all. I also want the catch block inside the lock rather than outside it. That keeps the method's shape identical to its siblings and means nothing escapes before the lock is released. Holding the lock while logging costs little. I will delete the comment about taking no lock, because it will no longer be true.

Edge cases need some care. The lock is held for the whole native call, so any load or unload waits until the switch finishes. That is the intent, but a slow native switch will now block those operations. If the native `_SwitchEnrollmentModeDelegate` calls back into managed code that takes `_guard`, the re-entrant C# monitor allows it on the same thread. A callback on another thread would deadlock, though. I probably should confirm that the native side makes no cross-thread callbacks. Validation of an empty `mode` now also happens under the lock. That is harmless, and it keeps the behaviour unchanged: the same exception, the same return code and the same log message.

Nothing else should need to change in this method. The return value is still `callResult`, and the mapping from exceptions to codes stays the same. I still need to check that LoadLibrary and UnloadLibrary really lock on `_guard` and not on some other object. If they use a different object, this change buys nothing.

A test should check that the normal path still returns HS_SUCCESS. It should check that an empty mode still yields the exception's code, and that an unloaded library still yields HS_EMBEDDEDDLLNOTINITIALIZED. For the concurrency fix, a stress test can run mode switches on one thread while another thread repeatedly loads and unloads the library. It should assert that every call returns either success or the not-initialized code, and never crashes or reports an unexpected failure. With a stub native delegate that blocks, a second test can show that UnloadLibrary waits until the switch returns.